The outdoor screen lists outdoor systems with a check on each item, but those checks never reach the stored outdoor data. The protect state of each system in the current series should follow its item's check, so that what the user marks on the list is what gets kept.

Today this data-access class copies the mandatory user options into D_UserOption for an outdoor system. Nothing copies the list's checks into the outdoor table, so the PrtectFlag column keeps whatever it held before. I plan a method that takes the Macs_ListView and walks its items as ListViewItemEx. For each item it finds the row in Utils._dstOutdoor.Tables[0] with Rows.Find on the item's ItemKey and Utils._Series, then writes 1 to PrtectFlag when the item is checked and 0 when it is not. That find relies on the table's primary key being those two columns in that order, which I still need to confirm. The column name PrtectFlag is spelled oddly, so I must match it exactly as it is.

When no row is found for an item, the method skips it instead of throwing. The method needs a using for NewVRF.CustomTool so it can see the list types. I am also adding ListViewItemChecked to the list. The screen could call this method from that event or before it saves, and I still need to decide which. A test should check that checked items get 1 and unchecked items get 0 in the current series. It should also check that rows for other series are left alone and that an item key with no row is ignored.